Nothing currently checks that the marks options page actually saves what the user picks there. A teacher who turns on area weighting and subject area averaging, then adds an area group, expects all three to be stored on the selected subject and still be there after a reload. Without coverage, a regression here would go unnoticed. I want a test that locks this behaviour down.

The test class already covers mark-system behaviour against a real database. It resets state with DataAccessTests.NewDatabase and persists entities through UnitOfWork repositories. Nothing there touches MarksOptionViewModel, so I need the using for its namespace. Its UseWeightingByArea and UseSubjectAreaAvg switches are meant to belong to a subject, not to the course or a global setting. AddNewAreaGroup followed by Save should also attach a new group to that subject. If Save wrote the flags to the wrong place, or dropped the new group, only the data would be wrong, and nobody would notice until much later.

For setup I save one course and one subject with CourseId pointing at it. With a single subject, the one the view model works on is unambiguous once CurrentCourse is set. It probably selects the course's first subject, and I should confirm that before relying on it. I set both switches to true, add a group named "Oral" and call Save. Then I read the subject back through a fresh UnitOfWork rather than trusting in-memory objects, so the test proves the values were actually persisted. The test should assert that both flags are true on the stored subject. Using Single on AreaGroupRepository.GetBy also checks that the stored subject has exactly one group, and that it is named "Oral", which catches duplicates as well as a missing group.